DomainEvents keeps its subscribers in a plain static list that nothing guards. An event raised asynchronously on one thread can run while another thread subscribes or unsubscribes, and those operations race. The result can be a corrupted list, an exception while copying it, or a wrong subscriber count. The registry should stay consistent under concurrent subscribe, unsubscribe, count and raise. Handlers should still be able to unsubscribe themselves, for example single-shot actions, while an event is being delivered, without deadlocking or breaking the raise.

Right now `actions` is a static `List<Delegate>`, and `Subscribe`, `Unsubscribe`, `NumberOfRegisteredActions` and `RaiseEventForAction` all touch it without synchronization. The raise path already loops over `actions.ToArray()` so that a handler unsubscribing itself mid-loop doesn't break enumeration. That copy only guards against changes on the same thread, though. `ToArray` itself can run while another thread is inside `Add` or `Remove`. `Unsubscribe` also scans the list with a foreach, which can throw if another thread modifies the list during the scan. The doc comment on `actions` already admits this race.

My plan is to take a lock on the list instance itself. It's private, readonly and never reassigned, so it makes a reasonable monitor. The raise path takes a snapshot under the lock and then invokes handlers outside it. That matters for two reasons. A handler that calls `Unsubscribe` or `Subscribe` re-enters from the same thread, which a monitor allows, but that would still mutate the list while `ToArray` isn't running, so it's fine either way. More importantly, holding a lock while running arbitrary handler code invites deadlocks with other threads and makes slow handlers block subscription. I'm not switching to a concurrent collection or an immutable copy-on-write array. That would change the duplicate and removal semantics the comments describe. `Unsubscribe` relies on matching by Method and Target, with one `Remove` per call, and a lock keeps all of that unchanged. I'll move the whole scan-and-remove in `Unsubscribe` under the lock so it stays atomic. I'll also update the field's doc comment to describe the new guarantee.

A snapshot means a handler unsubscribed on another thread after the copy can still get one more call, and that's acceptable. Tests should hammer `Subscribe` and `Unsubscribe` from several threads while raising, and check for no exceptions and a final `NumberOfRegisteredActions` that matches. They should also check that a single-shot handler unsubscribing itself during a raise still works.